The control app fails when it sets a sort order on a binding source whose underlying list can't be sorted. This happens with the talk-group lists for both timeslots and with several designer-bound sources, so the user never gets to see the data. Each list should load and display whether or not sorting is available.

Right now the decode routine sets tglistBindingSourceTS1.Sort = "ID" and tglistBindingSourceTS2.Sort = "Nr" unconditionally, right before iterating the sources as TalkGroups. When a BindingSource wraps a plain list or a type that lacks IBindingList sorting, assigning Sort throws. I'll guard each assignment with SupportsSorting, so the sort is skipped when it isn't available and iteration continues in list order. The same guard is needed in the designer code for masterRepeaterBindingSource, clientRepeaterBindingSource, userListeBindingSource and infoBindingSource, which are bound to typeof(...) there. Swapping the backing lists for sortable ones would be a bigger change, so I won't do it here.

Next to this I'm adding a small helper, CheckRegion, which treats a talk group ID as carrying a group-number prefix (GrpNr * 10000 + ID) whenever tg / 10000 > 0. A test should populate an unsortable source and check that decoding still fills both grids without throwing. It should also cover CheckRegion at 9999 versus 10000.